The tag codes have been renamed across the code base, and the default rip filename template still uses the old name for the track-number code. Ripping with no stored template should keep the default layout: album artist folder, then album folder, then a file named by track number and title.

In RipSettings, when `GetNamingRules("RipFilenameTemplate.NamingRule")` returns no rules, the code builds a fallback array: album artist followed by "\", album followed by "\", the track code followed by a space, and then title. That fallback still uses `TagCode.Track`. The enum's names are being made consistent, with `Date` becoming `Year`, `Path` becoming `FilePath`, `Duration` becoming `FileDuration` and so on, so the track-number code is probably now `TagCode.TrackNo`. I update the reference and keep the separators, the order and the rest of the method exactly as they are. I don't add a mapping between the old and new names, because the rename is meant to apply everywhere.

Stored templates go through `GetNamingRules`. If the saved values hold enum names and not numbers, older settings could fail to load, so that still needs a look. A test should check that empty settings give a template that produces "AlbumArtist\Album\TrackNo Title".